The AX read paths each hard-code the same command timeout of 15 seconds and the SQL Server lock-timeout error number 1222. The reader, the detector and discovery can drift apart when one of them is tuned. They should share one definition so the behaviour stays consistent and is easy to change in one place.

Today AxReader runs its query through Db.QueryAsync with a literal timeoutSeconds of 15. When the read fails it maps error 1222 to LockTimeoutText, maps 229, 230, 297 and 916 to an access-denied message, and turns anything else into a generic failure text. The detector and DatabaseDiscovery repeat the literal 15, and the detector repeats 1222 in its keep-the-earlier-detection check. These are the same concept written several times. I put both next to the SQL helpers on AxSql, as CommandTimeoutSeconds and LockTimeoutError, because AxSql already shapes every AX statement. I leave the access-denied numbers inline, since only the reader uses them.

Behaviour must not change. The timeout should still resolve to 15 and the lock error to 1222. The switch arm needs a compile-time constant, so LockTimeoutError has to be a const, not a static readonly. A test should pin that a DbException with number 1222 still yields LockTimeoutText.